Every formula that ranks Close, Tenkan, Kijun and the two Senkou lines has to cast the result of cloning a FormulaData back to FormulaData. The clone should already come back as a FormulaData, so these call sites stay short and cannot silently end up with null.

Here the copies of tenkan, kijun, senkouA and senkouB are made with Clone() and cast with (FormulaData). Other formulas use "as FormulaData" instead. That suggests Clone() is probably typed to return object, as the ICloneable pattern does. The explicit cast is just noise, but the "as" form would hand back null if the type ever differed, and the following .Name assignment would then fail with a NullReferenceException rather than at the cast. The copies matter because renaming them SMA2..SMA5 must leave the plotted series' own names alone.

Once Clone() returns FormulaData itself, I can drop the cast at every site. That is better than keeping the casts or wrapping them in a helper. Every clone site across the Ichimoku ranking formulas needs the same edit, including the "as" and parenthesised variants. Any override of Clone also needs a look. A test should show that the clone is a distinct FormulaData and that setting its Name leaves the source's Name unchanged.